LoadFromDataInterface fails to find the data-interface assembly whenever the program is started from a directory other than its own folder, for example from a shortcut or another process. It should find the assembly in the program's folder regardless of the working directory.

Today LoadFromDataInterface builds the path from only the selected ECU descriptor's DataLocation and DataInterface, then passes it to Assembly.LoadFrom. If DataLocation is relative, it resolves against the current working directory, not the executable's folder, so the load depends on how the process was launched. I will anchor the path at AppDomain.CurrentDomain.BaseDirectory, which I believe matches how DataRequester locates its files; I should check that before citing it in the comment. Setting Environment.CurrentDirectory instead would affect the whole process. If DataLocation is absolute, Path.Combine discards the base, so absolute configurations keep working. A test should run from a different working directory and confirm the named type still loads.

Separately, the using directive for PRIVIVAN.DNL2.Core.Log has to become using static in this file and in the other files that import it. That is probably because Log now resolves as a type rather than a namespace.